The duplicate-removal loop over toneStocks declares locals that are used only once: a ToneStock copy of the current element, and an int for each compared MinimalValue. They add noise without adding meaning. The loop should read more directly, and its behaviour must stay exactly the same.

Right now the outer loop copies toneStocks[j] into ts only to read ts.MinimalValue once. The inner loop stores toneStocks[i].MinimalValue in v just to compare it against minimalValue. Neither temporary carries a name that helps the reader. I'm keeping minimalValue, because it is reused across every inner iteration and naming it makes the comparison read clearly. The other two temporaries can be folded into their single uses.

Nothing observable should change. The same MinimalValue comparisons run in the same order. The same items are added to toneStocksToRemove, and the same foreach removes them after each inner pass. Because the read of MinimalValue now happens inline, I should check whether it is a plain property or does work with side effects. It is evaluated the same number of times as before, so either way it's fine. Existing tests covering rotation-key deduplication should still pass, and one should confirm that exactly one set per key survives.